The player controller code has noise in it that makes it harder to read. Transform access is wrapped in parentheses that do nothing, such as `(this.transform).localScale`. The coin-percentage calculation casts to float twice when one cast is enough. I'd like this cleaned up so the code reads like ordinary Unity C#.

This is part of a wider tidy-up of redundant casts across the scripts. Behaviour must not change: scale animations, barrel parenting, the well sound effect and the coin percentage shown to the player should all work exactly as before.

Several places in the controller access the transform through a parenthesised expression, `(this.transform)`. These include the fire/launch coroutine, two other scale-lerp coroutines and `SetPlayerInBarrel`. The parentheses group nothing. They only make the member access look like a cast or a precedence workaround, which sends a reader looking for a reason that isn't there. The level-complete coin calculation has a similar problem. It computes `((float)m_coinsInThisLevel / (float)m_totalCoinsInThisLevel) * 100.0f`. Once the numerator is a float, C# promotes the integer denominator automatically, so the second cast is redundant.

I'll drop the parentheses so each access reads `this.transform.localScale`, `this.transform.parent`, `this.transform.position` and so on. That matches the `LookAt` line already in `SetPlayerInBarrel`, which was written without them. For the percentage, I'll keep the cast on the numerator and remove the one on the denominator. Keeping the numerator cast matters. Removing both casts would turn the expression into integer division, and for example 7 of 20 coins would give 0 instead of 35. The existing `m_totalCoinsInThisLevel != 0` guard and the 100% fallback for levels without coins stay as they are, so there is no division-by-zero case to reconsider.

The same cleanup happens in other scripts at the same time. `Instantiate` results lose their `as GameObject` or `(GameObject)` casts, since the generic overload already returns the prefab's type. Unity object null checks lose their `(bool)` casts and rely on the implicit conversion. None of that touches this file beyond the `Instantiate(wellSFX, ...)` call, which has no cast here and only loses the parentheses around the transform. I should still check whether anything else in the controller has the same parenthesised pattern that I haven't reached yet.

Since nothing should change semantically, the useful check is a regression one. The coin percentage must stay fractional, so a level with some coins collected should not show 0 or 100 unless that is correct. A coinless level must still report 100. The scale animations, the detach from parent during launch and the barrel placement at half scale should behave the same in play mode.